Undoing this task finds the volume through the one captured by CheckAllowed. That volume is null if CheckAllowed never ran, and it may belong to a scratch copy of the machine. The undo should reverse the change on the real machine model that DoTask changed.

Right now UndoTask looks up the volume to restore by calling DiskManagementUtility.FindMatchingVolumeIn with this.Target and this.targetVolume.Machine. The doc comment admits two problems with that. First, targetVolume is only set once CheckAllowed has run, so an undo without a prior check dereferences null. Second, even after a check, the machine it points at may be the scratch copy CheckAllowed worked on rather than this.Machine. In that case the undo restores mount points on the wrong model and leaves the real one changed.

The fix is to resolve against this.Machine, which is the model the comment now says DoTask changed. It means UndoTask no longer depends on the order in which the other methods ran. The rest of the try block stays the same. A failed removal of the new mount point is still ignored before the original is restored. I should probably check whether targetVolume is still read anywhere else in this file.

A test should build a machine model, create the task through TaskFactory, and run DoTask then UndoTask, both with and without a CheckAllowed call. It should then assert that the real machine's volume has its original mount point back.